The BlockHelper class carries thin forwarding members with unclear numbered names (_g493, _g494, _g499). They add no behaviour, only an extra hop, and any call site that uses them reads as noise. The wanted outcome is that callers go straight to the descriptively named methods and the unneeded forwarders disappear, while conversion output stays exactly the same.

Today _g493 forwards to CommentOutStatement, _g494 forwards to CommentOutBody, and _g499 forwards to CollectLineIndexes, each passing the same arguments. The same pattern appears in several other classes (LineFormatting, SourceTools, ConversionStepStatics and others), and I am cleaning those up at the same time. For BlockHelper, the one caller I know of is in JavaConstructConversion. It calls _g499 with a closing index plus one and an output list of block indexes, so I point it at CollectLineIndexes directly. For _g493 and _g494, I still need a project-wide search to confirm nothing else calls them. I also need to confirm that CollectLineIndexes and the comment-out methods are reachable from that caller, which is probably true since the forwarders were internal and live in the same partial class.

I am not removing every forwarder. _g495 (both overloads, one with an out parameter) and the two _g496 variants are public, and outside code may rely on them. _g497 and _g504 probably still have internal callers, so they stay until I have checked them. Removing the forwarders makes this a compile-time change only: if any reference is missed, the build fails instead of the behaviour shifting silently. A test should run a conversion that goes through the block-collecting path in JavaConstructConversion and confirm the moved lines and the output match what they were before.